On the IX12, the calibration screen still shows a touch sensitivity button that appears and does nothing. The trim report screen also still shows switches for horizontal trims G and H. The IX12 has no such hardware, so these controls should not be offered. A test should hold the IX12 to that.

The IX12's screens already hide rows for hardware it lacks, and a test in this class checks that, for example that touchLayout is gone. But some controls sit beside those hidden rows and were left showing. One is the TouchConfigButton in calibration, which showed and did nothing. The others are the trim report switches for G and H. The fix itself is probably in how the host treats these views for the IX12, and that code still needs a look. Whatever the mechanism, it should make the host report the controls as not clickable, the same way NameEditText is reported on the IX20.

The test drives the IX12 through the calibration screen by clicking DashboardSettingsButton, then item 2 of the GridView, then TouchConfigButton. It backs out twice and then reaches the trim report through DashboardRadioSetupButton, item 6 and item 1, where it clicks TrimReportEnableDisableSwitchSeven. I assume "Seven" is trim G, counting from one, though that is unclear. The test should assert that the output contains "host: TouchConfigButton not clickable" and "host: TrimReportEnableDisableSwitchSeven not clickable". The H switch is not exercised in this test.